Two problems in the Rhino utilities. In centimetre documents the unit scale factor comes out ten times too large, so geometry is sized wrongly. Images embedded in GLB data are decoded from a stream that is closed before the PNG save, which can break that save. Both should just work.

The unit helper returns 100.0 when the model unit system is Centimeters. The factor probably expresses millimetres per model unit, in which case a centimetre is 10. I still need to check the Meters branch and the callers to confirm that 10 fits the same convention. A test should pin the Centimeters value next to the other unit branches.

For images, the code copies the content bytes into a MemoryStream, builds a Bitmap from it and disposes the stream when the using block ends. The bitmap is then saved as PNG later. GDI+ may keep reading the source stream for the whole life of an image decoded from it, so that save can fail or produce bad data. I could keep the stream alive until the save, but then it would need the same tracking and disposal that ParseGlbData already does for bitmaps. It is simpler to decode into a short-lived bitmap inside the using block and keep a copy made with new Bitmap(decoded), which owns its own pixels. The copy is probably 32bpp ARGB whatever the source format is, which is fine for a PNG save. The tracked bitmap stays the copy, so ParseGlbData's disposal is unchanged. A test should load a GLB with an embedded image and check that the PNG saves and decodes.